The Five Dragons game's root UI class and the code that calls into it use accessor and field names that say nothing about their purpose. Examples are the game id sent with every game message, the money unit used to scale amounts, the per-line bet, the logic sequence, the selected dragon, the table-ready flag, the spinning state and the game-state setter. Reading or changing the message, win-display and state-restore paths means tracing each opaque name back to its body first. Every member should be named for what it holds or does, with no change in behaviour.

Right now the root class keeps three private fields under opaque names. The comment above them says they are the server's game number, the selected dragon, and a flag set once the table is laid out from the room-enter reply. `ati` holds the game id. `bhro` writes it from `UIRoomSlotMachine.GameDragonId` in `MyStart`, and `iyl` reads it. That getter feeds every `WsNetMgr.SendGameMessage` call, the broadcast script's `mCurGameId`, `EnterSlotGameRoom`, and the `gameid.CompareTo(...)` filter in the game-message handler. `iyv` returns `_roomType`, which the comment calls the money unit, and many win, bet and gamble amounts are divided or multiplied by it. `iyw` is the per-line bet built from `_iBetCount`. `iyj` returns `_logicSeq` and already sits behind the `LogicSeq` property. `bhrr` and `bhrv` expose `atj` and `atk`. `jai` is called on each branch of the player-state switch with a `GameStates` value, so it probably sets `_curGameStatus`. `iyq(false)` and `iyr()` read like a setter and a check for the reels spinning.

Nothing is broken at runtime; the problem is readability. Checks like `tableInfo.logicSeq == iyj()` in the restore path, or `lCommonTotalWin / iyv()` in the win display, cannot be read at a glance. That makes review of the money and state logic error-prone. I want each name to state its meaning: game id, money unit, line bet, logic sequence, selected dragon, table ready, whirling, game state.

I'll do a plain rename and leave the member shapes alone. The existing `LogicSeq` property suggests turning everything into properties, but that would change every call site from a method call to member access and make the work more than a rename. Keeping them as methods with clear verb-noun names (get, set, is) keeps the change mechanical. The fields get the underscore style the class already uses, such as `_logicSeq` and `_bIsMyPlayNow`, including the `_b` prefix for the bool.

The members are internal or private, so every caller is in the same assembly and the compiler will find any I miss. The callers I know of are the sticker or slot-icon code that branches on the selected dragon, and the button script. The button script also calls `iyh`, `iyt` and `jcg`, which I'm renaming to match: `IsMyPlayNow`, `CanGamble` and `CanChangeBet`. The definitions of the whirling and game-state methods live elsewhere in the root class and need the same rename. I also have to check that none of the new names collides with an existing member or inherited Unity method.

As for edge cases, the renamed fields are private and have no serialization attribute in the lines I'm touching. Unity probably doesn't serialize them, so scene and prefab data shouldn't be affected, though I'll confirm that. I also need to look for any lookup by string, such as `SendMessage`, `Invoke` or reflection, that names these members. Those would break silently rather than fail to compile. I'm leaving the remaining opaque methods like `jbc`, `jby` and `izy` for another pass so this one stays reviewable.

A test should confirm the behaviour is identical. Outgoing game messages must still carry the id set in `MyStart`. Incoming messages with a different game id must still be dropped. Restoring with an equal non-zero `logicSeq` must still return early. Displayed total win, gamble amount (and its ×4 suit and ×2 colour wins), and total bet must still scale by the room's money unit. The dragon sticker must still pick its sprite from the selected-dragon string, including when that string is empty.